The enterprise installation states share one enum that mixes real state identifiers with failure exit codes, so a state's id and a result code are hard to tell apart. The remote-server lookup state should refer only to state identifiers, and should keep routing exactly as it does today.

Right now the FindRemoteServer state reports its StateId and NextStateId by casting members of EnterpriseInstallationState to int. On VetoRollback it returns FailedState, and otherwise it returns ConnectRemoteServerState. That enum is being split so that state ids and exit codes such as the collation failure live in separate types. This state only ever deals with ids, so it moves to the id type for all three members. A local alias would hide the split, which is why I am not using one. The integer values must stay the same, because the state machine matches NextStateId against the StateId of the registered states, and the neighbouring states are moving in step.

The import of Sage.Configuration.Paths probably names a static class rather than a namespace, so I am changing it to a using static directive, as the sibling files do. A test should pin three things: the state's id, that VetoRollback leads to the failed id, and that any other status leads to the connect-remote-server id that ConnectRemoteServerState reports.